Skipping the ending after beating HateBit needs test coverage. A player who wins the final battle, gets the ending, and taps its skip button must still land on the debrief showing "VICTORY!" with XP gained and a continue button. The win must also be recorded, with HateBit stored as the furthest commander reached. Otherwise a skip could silently drop the player's final victory.

The credits tests cover the first win against HateBit playing the ending once and then the debrief. Nothing covers the skip path out of that ending, and that is where a victory could be lost. I want a test that sets up a one-hit win. It starts with every commander unlocked and enters the HateBit battle. It sets the yellow commander's hp to 1 and places an SMC GRUNT for blue in lane B at the yellow tube. Then it taps fight and runs until the skip button appears, within 30 seconds, and taps it. The test checks the debrief title is "VICTORY!", the results text contains "XP: +", a continue button exists, and the "max_commander" pref equals (int)EnemyCommander.HateBit.

The unlock-all setup (set dev_unlock_all_enemies, save, restart, run to the main menu) is already repeated across test classes. I'm pulling it into a TestGame.StartWithEveryCommander helper and using it in both credits tests and the main menu commander test, rather than copying those lines a third time.